The schema-only lookup is meant to return a query's columns with no rows, but that only works when "select" is written in lower case. Queries that use "SELECT" or mixed case return full data. Any query, whatever its casing, should return columns only.

Today, when queryString is empty, the code runs QueryString.Replace("select", "select top 0"), and otherwise the same call on queryString. It then fills a data set and takes the first table. String.Replace is case-sensitive, so "SELECT" or "Select" is left alone and the query comes back with all its rows. It also matches any substring, so an identifier that merely contains "select" gets "top 0" inserted into it. I want a case-insensitive regex with word boundaries, \bselect\b, so that every standalone keyword is rewritten in any casing and identifiers are left intact. A lower-case-only fix or ToLower on the whole query would wreck literals and names, so a regex is the better choice. Every match is still rewritten, which covers subqueries too.

The same Replace pattern sits in the sibling GetData path in another engine file, so it needs the same change there, along with a Regex import. Tests should check that upper-case and mixed-case queries return their columns with zero rows. They should also check that a column named something like "selected_id" survives unchanged.